The out-of-sequence criteria judges a task's predecessor links wrongly when they differ in type. One link type is applied to every predecessor of a task, so a task with a finish-to-start link to one task and a start-to-start link to another can be flagged on both, or on the wrong one. Entries that carry a lag, such as "3FS+2d", are not recognised at all. Running the criteria a second time also repeats every out-of-sequence message. Each link should be judged by its own type, and each message reported once.

Right now the predecessor loop picks one link type per task. It looks up TDHelper.TaskLinkTypes by the task's UniqueID and falls back to pjFinishToStart, then uses that value for every predecessor pair. With predecessors "1,2SS", both links end up judged by the same type, so one of them is always judged by the wrong rule. The class already has GetRelationship. It takes a successor list, strips any path before the last backslash and a two-letter suffix, and returns the link type of the entry naming the task, or finish-to-start when none does. Calling it with the predecessor's UniqueIDSuccessors gives the type of that specific pair. That is the right key, and it avoids a task-keyed table that cannot hold more than one value.

GetRelationship has a gap of its own. An entry with lag such as "3FS+2d" or "3SS-1d" keeps the lag text, so the suffix check looks at the wrong two characters and the ID comparison fails. I'll cut each entry at the first '+' or '-' and trim it, after the path is stripped and before the suffix check, so "5FF" and "5FS+2d" both parse. Short IDs of two characters or fewer still skip the suffix check, as before.

Reset clears markedTasks and the counters but not additionalInformation, so the text keeps growing each time the calculation runs. Clearing it in Reset fixes that. The test should use A (FS), B (SS) and T, where T starts after B started but before A finished. It should run the criteria twice and expect one match, UID 3, and exactly one message naming A and T.